A progress bar with hideOnLoad turned on never hides itself once it finishes loading, so it stays on screen. It should disappear about half a second after loading completes. SetProgressImmediate should also store its target in the same scale that the bar's normal progress updates use.

In Update, the half-second hide timer sits inside the block that sets loaded to true. That block probably runs only on the frame when loading completes, so t gains a single frame's unscaledDeltaTime and never reaches 0.5, and Hide is never called. I want to keep the timer in Update but move it out of that block, so it advances on every frame while loaded, hideOnLoad and !hidden all hold. The !hidden check stops it counting up again after the bar has hidden. t still resets to 0 after Hide, so the next hide waits its full half second. SetProgressImmediate assigns the raw progress to _targetProgress, which probably should hold progress divided by total. I need to check that this matches how the rest of the class sets the target, and how _currentProgress and currentProgressNormalized relate to it.

The scene needs a bar that sets hideOnLoad, with onLoad still logging "bar: loaded". A test should wait past the load and then check both that the log line appears and that the screen no longer lists anything under Canvas/Bar/.